The interop structs that mirror the driver's app-control evaluation data hard-code their buffer sizes as bare numbers: 129 for the GUID, 513 for the process path, and 5 for the records per batch. The same numbers are repeated in the process-monitor and app-control log structs. If the driver's layout changes, every copy has to be found and edited by hand, and one missed spot quietly corrupts marshalling. Each size should be defined once and shared.

APPCTRLEVALINFO marshals guid as a ByValArray of 129 one-byte chars and processPath as 513. The wrapper holding appCtrlEvalInfo is fixed at 5 entries, and APPCTRLEVALRESULT repeats the 129 for its guid. The log structs in other files repeat 513 for ProcessPath. Their record counts are 10 for process-monitor logs and 5 for app-control logs. These magic numbers must match the native driver structures exactly, or Marshal.SizeOf and the buffers passed to the IOCTLs will be wrong. Nothing ties one copy to another today. I'll point each SizeConst at named entries on the existing Constants class: APP_GUID_SIZE, FILE_PATH_SIZE and MAX_NUM_OF_APP_CTRL_EVAL_INFO_RECORD here, plus the monitor and log record counts in the sibling files. SizeConst needs a compile-time value, so these must be const ints, not readonly fields or properties.

I keep distinct names for the eval-info record count and the app-control log record count, even though both are 5. They describe different driver arrays and could diverge. The values must stay exactly 129, 513, 5 and 10 so struct layout is unchanged. A test should assert that Marshal.SizeOf of each struct and its wrapper equals what it was before the refactor. That size is what the driver sees, so a mismatch would break communication.